The edge metrics that route candidates carry use two opaque field names, kij and kik. Anyone reading or writing code against them has to look up the doc comment to learn that one is a distance in metres and the other an angle. Because of this, callers such as the tests and the example build the metrics with names that say nothing. The comments in the candidate class also talk about "kij" and "kik". I want the two fields to have self-describing names, and I want every user and comment to match, so the distance and angle sort keys can be read at a glance.

The candidate class in this file keeps a NodeEdgeConnector.EdgeMetrics, and it reads both sort keys from it. GetWeight returns kij and GetCost returns kik. The ToString override prints kij after the " distance[m]: " label and kik after the "\nangle:" label. The comments on the field, on DistanceComparator, on AngleComparator and inside CompareByAngle name kij or kik. One thing that tells a reader what those mean is the comment on EdgeMetrics itself, which says kij is the distance in metres and kik is the angle. So the meaning is known. It just isn't in the names.

I'll rename the two public fields on EdgeMetrics to distance and angle, and I'll reword its summary to match. I prefer this over adding well-named accessors next to the old fields. Accessors would leave kij and kik public and still in use, so the unclear names would stay around. The fields are plain public doubles with no other behaviour, so a straight rename is the smallest change that fixes the readability.

Since the fields are public, every reference has to move at the same time, or the build breaks. In this file that means GetWeight, GetCost and ToString, plus the comments that mention the old names. Outside this file, the test helpers that build RouteCandidate with object initializers and the example program that feeds distances and angles also need updating. I still need to search the rest of the project for any remaining kij or kik reads, including anything that might reach the fields by name through reflection. Behaviour doesn't change: weight is still the distance, cost is still the angle, the comparators order the same way, and the ToString labels and layout stay as they are. The existing edge cases also stay: a null edgeMetrics still throws in GetWeight, GetCost and ToString, and a null element still throws in ToString.

The existing tests already build candidates with a distance and an angle and check ordering and copying. Once they use the new initializer names, they should pin down that GetWeight returns the value given as distance and GetCost returns the value given as angle. That guards against the two being swapped during the rename. A check on ToString output showing the distance after "distance[m]:" and the angle after "angle:" would cover the same thing.